The settings class is hard to read and documents one option badly. The player-list columns setting sits in the middle of the numbered search options, splitting that group. The doc comment for the setting that controls whether removing a club's affiliation asks first has no opening summary tag. That comment is malformed XML and probably draws a documentation warning. The class should read in a sensible order with well-formed comments.

At present `PlayerListColumns` is declared between `SearchOption1` and `SearchOption2`, with a stray extra blank line after it. That breaks up the run of `SearchOption1` through `SearchOption10`. After `AskBeforeLanguageChange`, the next comment begins directly with "/// Whether removing a club's affiliation asks first…" and closes with `</summary>` without ever opening one. So the XML doc for that property is invalid, and its text probably does not reach IntelliSense or generated docs. I am moving `PlayerListColumns` below `SearchOption10`, next to `StartupNotice` and `PlayerColumns`, and keeping its existing summary. I am also dropping the extra blank lines and adding the missing `<summary>` opener with a blank line before it.

No types, defaults or names change. The one thing to check is how these settings are persisted. If a serializer writes members in declaration order, saved files will list `PlayerListColumns` in a new place. Reading older files is probably unaffected, but I should confirm that the loader does not depend on element order. A round-trip save and load of the settings, plus a build with no XML-comment warnings, is what a test should pin down.